The script compiler identifies lexer tokens and compile-error types through several overlapping sets of named constants, plus bare literals such as -3. The token codes come from CStringTokenizer and CLexAnalyzer, and the error types come from error.GetErrStr and CCompiler.ThrowError. Because the same integer goes by different names in different files, nobody can easily tell which token or error a check means or confirm that it matches what the lexer returns. I want one authoritative, documented set of token and error codes, used everywhere in the compiler, with compiled behaviour and messages unchanged.

Right now the compiler files compare lexer results against a mix of names. One parser switches on TOK_HEXCONST, TOK_NUMDEC and TOK_NUMREAL and throws with TOK_ERROR. Another checks KeywordID.TOKEN_STATIC_COMPUTE_OFFSET_DEV, KeywordID.TOKEN_IDENTIFIER and the KeywordID.TOKEN_FUNCTION_STR_* values. A third uses Keyword.SDTYP_FUNC_OFFSET, Keyword.SDTYP_ERR_NOWDEV and Keyword.SDTYP_CONST_*. Some places skip names entirely and write throw new error(-3, ...). All of these are the same small set of integers that CStringTokenizer and CLexAnalyzer produce, or the small set of error types that error.GetErrStr formats. The scattered names hide that fact, and they make it hard to check that a given constant really equals the code the lexer hands back.

My plan is to add two enums to WindLDR.ScriptManager.Enums, next to the existing device and data-type enums. The first is eTokenId. It mirrors the lexer: 0 for end of input, -2 to -6 for the number and word classes, the keyword codes -11 to -81 from the CLexAnalyzer constructor, and the compound operators -50 to -63. Single characters are not listed because the lexer returns them as their own character code. The second is eErrorCode. It covers the message kinds -1 to -5, the compilation-started and compilation-done codes, ERROR at -9, and the NO_ERROR and INVALID_DEVICE_TYPE results that the validation helpers return.

I considered extending one of the existing constant sets, such as KeywordID or Keyword, instead of adding new enums. I decided against it. Each of those sets mixes token meanings with error meanings, and their names describe what one call site used the value for, not what the lexer means by it. A single enum named after the lexer's own token classes, with doc comments that tie each range to its source, can be checked against CLexAnalyzer directly. Keeping error types in a separate enum stops a token test from silently reading as an error test.

The call sites then switch to casting these enums to int, because NextToken and the error constructor work in int. Where the old code tested a constant that stood for a string literal, the natural replacement is the quote character itself, since that is what the lexer returns. The string-function keyword cases need care. Each old KeywordID name has to map to the eTokenId member with the same numeric value, and I should confirm each mapping against the lexer table rather than trust the old names. The remaining compiler files that use the old constants must be converted the same way, and the old definitions can go once nothing references them.

Two edge cases need a look. First, the token values -2 to -6 share integers with error codes -2 to -6. Any switch that currently mixes error names and token names on the same variable could end up with two labels of the same value once both are enums, and that needs checking. Second, the numbering has gaps, for example nothing at -49, -64, -65 or -8. I should leave those gaps as they are and not compact the values, because the numbers must match what the lexer actually emits.

For tests, I want to pin each eTokenId value to the code CLexAnalyzer returns for the matching keyword or operator. I also want to compile a few scripts and check that error types and texts are unchanged. One case is a hex constant assigned to an Integer, Long or Float target. Another is an out-of-range value reporting "value is out of data type range." with type -1. A third is an OFFSETDEV that is not a word device, which should still report "Word Device" as expected.